The equipment accounting printout "Syntet. zest. obrotów i stanów" (synthetic statement of turnover and balances) has no automated check. Nothing today confirms what it prints for a responsible person: opening balance, closing balance, receipts and issues. This matters most in the open month, where documents such as a return (ZW) may not yet be posted to the person's card but still have to count. I want a test that opens the report from the menu for January through the open March with all documents and fixes the printed figures for one person, so regressions in these totals are caught.

This test class already drives printouts through their menu entries. It uses helpers for the working month, for emptying and seeding tables in EMATSQL, and for capturing printed output through PrintedBy. The synthetic statement fits that pattern. I trigger the "mainMenuEntryWyposazenie_Wydruki_ksiegowe_Syntet_zest_jalbetow_i_stanow" entry and wait for the Syntet_zest_obrot_i_stanPROG window. Once it is settled and ready, I fire EventUserAction1 to start printing. The entry name is spelled unusually, but it is the name the menu exposes, so I use it as it stands.

The data has to cover the two paths the report combines: amounts already on the card and a document still pending. I empty kawyp, dokoperw, tranwyp, szakl, smod and sdokw, so nothing left from other tests leaks into the totals. I seed plant 1 and person 7 (D KOWALSKI) at station 5. The kawyp card for index IDX-S holds an opening of 100,00, receipts of 40,00 in January and 200,00 in March, and issues of 10,00 in February and 30,00 in March. I also add a ZW document type that sdokw marks as a receipt ("+"), and a ZW number 3 in March 2026 with one tranwyp line worth 25,00 that is not on the card. So the expected receipts are 40+200+25 = 265,00, issues are 10+30 = 40,00, and closing is 100+265−40 = 325,00. If the report ignored the pending document, it would show 240,00 and 300,00 instead, and the test would fail.

I assert against the printed text rather than against internal state, because the printout is what users see. The regex allows any whitespace between the person's name and the four amounts, so column padding does not make the test brittle. It still fixes the order: opening, closing, receipts, issues. It also fixes the decimal-comma formatting with two decimals. Setting the working month to March 2026 matters, because that makes March the open month in which the ZW document is still pending.

No production code changes here. The test only pins current behaviour. If it fails, the report's handling of unposted documents or of the month range needs a closer look, probably in how it merges tranwyp rows with the card columns.